The service methods that post JSON create a new HttpClient and get back an HttpResponseMessage, and they never dispose of either. Under load, sockets and connections are left waiting for the garbage collector. Each call should release these resources when it returns, and callers should still receive the response text exactly as they do today.

Right now the post method builds a StreamContent from the memory stream and news up an HttpClient. It blocks on PostAsync(url, httpcontent).Result and then on ReadAsStringAsync().Result, and returns the body whatever the status code. Neither the client nor the response is disposed, so every call leaves connections open until finalization. The same pattern shows up across the sibling service classes and the user helpers, so the fix applies to all of them.

I'm wrapping the client and the response message in using blocks and returning the string from inside them. The body is read fully before disposal, so nothing breaks. A shared static client would also solve the leak, but that changes how lifetimes work across the app. The local using keeps each method self-contained and matches the other files. Behaviour stays the same: errors still bypass LogHelper.Logger and the status is still unchecked. A test should check that the returned text matches the server body for both success and error statuses.